The camera script that should follow a parented transform does nothing today. Its Awake and GetPositionAndLookVector are empty, so the camera never moves with the object it rides on. It should snap to the transform when it starts, then follow it smoothly, and follow more tightly as the carrying body moves faster.

Today CameraLerpedParentedPosition sets speed to 15, but Awake and GetPositionAndLookVector are empty bodies. The camera's pos, forward and up pass through unchanged, so a camera using this script never tracks its transform. I'll find the parent Rigidbody once in Awake with GetComponentInParent. Each call I compute a follow fraction. On the first call, while isStart is true, it is 1 so the camera jumps straight to the transform, and then I clear isStart. After that it is Time.deltaTime times speed plus the rigidbody's velocity magnitude, clamped to 0..1 so large frame times don't overshoot. I lerp the position and slerp forward and up by that same fraction, like CameraEaseToPosition does with its share.

If there is no rigidbody up the hierarchy, I fall back to speed alone instead of throwing. I should check where isStart is set back to true, probably by the base class on start. A test should pin three things: the snap on the first call, the partial approach at rest, and a tighter approach when the body moves fast.